The job toolbar picks every button icon by casting a bare number to ECommonICON, such as 111 for lock or 121 for break. Nobody can tell from reading it which picture a button gets. If the icon enum is ever reordered or renumbered, the toolbar silently shows the wrong images. The job context menu already refers to the same icons by name.

I want the toolbar to name its icons the same way, so each button visibly matches its action. The two entries in the rerun drop-down should show no icon at all. Commands, captions and bindings stay as they are.

Right now the toolbar constructor adds the job buttons in a fixed order: lock, lock-cancel, enable, disable, period enable and disable, skip, a rerun MenuButton with a two-item drop-down, and break. Each icon is chosen by casting a number to ECommonICON. The numbers are 111 through 114, then 117 through 121 for the buttons, and 158 for both drop-down items. A comment even admits that icons are picked by casting raw numbers. The context menu for jobs builds the same actions with ECommonICON.BMJobLock, BMJobLockCancel, BMJobEnable and so on. So the named members already exist, and only this file leans on their numeric values.

The root problem is coupling to enum ordinals. A cast like (ECommonICON)111 compiles no matter what sits at 111. Adding or removing an icon earlier in the enum would shift everything without any compiler complaint. Using the names makes the compiler track the mapping and makes the intent readable.

I'll swap each cast for the matching BM member: BMJobLock, BMJobLockCancel, BMJobEnable, BMJobDisable, BMJobPeriodEnable, BMJobPeriodDisable, BMJobSkip, BMJobReRun for the MenuButton, and BMJobBreak. The stale comment about raw numbers goes too. I'm assuming the numbers currently line up with those members, but I should check the enum to confirm the toolbar looks the same afterwards.

The drop-down items are the odd case. Both use 158, and I don't want to guess what that value names. I want these entries without an icon, so I'll pass ECommonICON.NULLICON. I need to confirm that CIRMenuItem handles that value gracefully rather than trying to load a missing image. This deliberately differs from the context menu, whose rerun children use BMJobReRun. That's acceptable, since the drop-down sits under a button that already shows the rerun icon. Commands, captions and Control.MainWindowCommandBinding.Common all stay the same. The rerun button still fires CMDJobReRun when clicked directly, and its menu still offers CMDJobReRun and CMDJobReRunForLean.

Alongside this I'm tidying related files. In the job context menu I'm dropping redundant (ICommand) casts on the Commands fields. In the resource tree menu I'm renaming the reused itemRefresh variable to item. In the MDI window menu I'm fixing the swapped itemCascade/itemHorizontal names and inlining the index in GetMdiWindowListFirstIndex, and in the tab control holding the variable tabs I'm renaming the oddly named global-variable fields and control to GlobalVariable. None of these should change behaviour, but the UserControlGlobalVariable rename has to be applied everywhere that type is referenced.

A test, or at least a manual check, should pin down three things:
- each toolbar button still shows the same image as before;
- each button's image matches its context-menu counterpart;
- the two rerun drop-down entries render without an icon, yet still execute their own commands.